The LadderView code-behind imports GridAPI client namespaces it doesn't need. Its two exception logs use the short name Portable.Utils.MessageLogTypes.ERROR, which depends on how namespaces resolve in that file. Tidy the imports and make the log calls resolve unambiguously so the view compiles cleanly alongside the other UI work.

The file imports PrineLia.GridAPI.Client, BrameVan.Portable.GridAPI.Client and BrameVan.Common.GridAPI.Client, probably left over from earlier code. The catch blocks in FullBookView.Clear() and GetProviderListForSubscription already call BrameVan.Portable.Utils.MessageLogger.Instance.LogException with a fully qualified name. For the log type, though, they pass Portable.Utils.MessageLogTypes.ERROR, and that relies on Portable resolving through an enclosing namespace or an import. Once the imports are reshuffled, that short form may stop resolving, or resolve to something else. So I drop the three client imports, add a plain using BrameVan next to BrameVan.Portable.GlobalData, and write BrameVan.Portable.Utils.MessageLogTypes.ERROR in full at both sites, matching the logger call. Keeping a partial name with an extra import would stay fragile.

What stays the same: the FXIPro alias and the log messages. Still to check: whether anything else in the file used types from the removed client namespaces. There is no behaviour change to test beyond the build succeeding, and a forced exception in Clear() should still log at ERROR.